Other parts of the project need to show a characteristic's display text in the same form the query-properties window uses. That form is the text, plus the InfoObject in brackets when technical names are switched on. Today that formatting is private to the window, so other code has no way to reuse it. Expose it inside the assembly so everything labels dimensions the same way.

BExHWindQueryProperties has a private DimensionText(iDimension). When BExConnect.DisplayTechnicalNames is on it returns iDimension.Text & "[ " & iDimension.InfoObject & "]", so "Region" and "R1" give "Region[ R1]". Otherwise it returns just the text. CurrencyText and TranslationText follow the same bracket format, and their doc comments point at DimensionText. I want callers elsewhere in the assembly to get the same format without copying the expression. I will make it a Friend default property named Text, so callers can simply index the properties object with a dimension.

I could move the formatting onto BExDimension instead. But it depends on a display setting, and keeping it beside the currency and translation formatters keeps the three consistent. The class is partial and probably already has a Text member somewhere, so the property needs Overloads. I still need to check that no other part of the class declares a default property, because VB allows only one. Every use of DimensionText must be renamed, and both doc comments need updating. A test should pin down the output with technical names on and off, and what an empty InfoObject gives ("Region[ ]").